The bank-slip classes each override the same six base members under different names, and some declare them as read-only properties rather than functions. The overrides should follow one shared set of member names and one form, so callers and the base class line up and per-bank behavior stays put.

In BankSlip2 the six overrides are named GetDocumentKind, GetBankCode, GetLayoutName, GetDocumentTitle, Registrar and HasAlternateLayout. Sibling classes override the same slots under names like GetKind, CodigoCNAB, NovoCodigoCarteira or Wallet5Code. That can only compile if each class has its own base, which makes shared handling awkward. The target names are SourceKind, BuildSearchName, DataSourceType, GroupLevel, IsSecondaryOption and UseFastFilter. I map each member by position and return type, not by its old meaning. That meaning doesn't carry over cleanly: Registrar becomes IsSecondaryOption even though in another class a wallet flag fills that slot. The bodies stay exactly as they are. BankSlip2 still returns DocumentKind.Unibanco, the same cached strings, True and False, and the optional formatted parameter on BuildSearchName.

Classes that used read-only properties, such as AccessKeyGenerator and PaymentSlip, become functions, so the overrides match by signature. Call sites of the old names and the base declarations probably need updating, which I still have to check. A test should confirm each class returns the same values through the new members as before.